When a console command posts a request through the notification client service and the response message contains carriage returns, tabs or runs of spaces, the printed line comes out broken or badly spaced. Each response should print as a single tidy line with normalized whitespace.

Right now the console handler prints the response code, the message and the context pairs joined by spaces. To clean the message it only calls Replace('\n', ' ') and then Trim. That handles bare line feeds, but a "\r\n" ending leaves a carriage return inside the line, which can make the console overwrite what it already printed. Tabs stay as they are, and every line break turns into its own space, so the gaps get uneven. I'll collapse every whitespace run with Regex.Replace(response.Message, @"\s+", " ") and keep the Trim, which means adding the System.Text.RegularExpressions using.

Chaining more Replace calls would still leave runs of spaces behind, so the regex is simpler. An all-whitespace message still trims to empty and is dropped by the existing Length > 0 filter. A null Message would throw here just as the current Replace call already does. Context values are still printed without this cleanup. A test should feed a message with "\r\n", tabs and doubled spaces and expect single spaces with no carriage return.